The host shell cannot type text into a UI input field. Scripted sessions and tests have to reach into the UIInput component and set its value directly, so text entry skips the shell and the frame step that every other typed command performs. Text entry should be a shell command like click or stick.

Shell's switch already handles wait, click, press, release, key, stick, show and quit. Stick sets the joystick's axis and then calls Engine.Step so the frame advances. Nothing in it writes text into a field. Because of that, the MainMenuTests name-entry test sets UIInput.value through Play.Get. No step runs between the write and the next command, and the test does not go through the shell like a user would. I'm adding a "type" case with the form "type <path> = <text>". I split on the first " =" instead of on a plain space because object paths such as "UI Root/NameYourPlayer/InputName" contain slashes and may contain spaces.

Edge cases: with no " =", or when Find returns null or the object has no UIInput, I print "no input at " plus the argument. That matches the stick message style. The text is everything after " =", trimmed. This means "type X = " yields the empty string the test needs, but leading and trailing spaces can't be typed. Engine.Step runs whichever branch is taken. The test should switch to Play.Do("type …") for "", "Big Air" and "Yeti" and still assert the error label and the saved name.